The render panel hard-codes its limits: the variation picker offers 1 to 4 and the reference cap falls back to 15 when no catalog is loaded. The same numbers are written out again in the request normalizer and elsewhere. They should come from one shared definition, so the panel's choices can never disagree with what a press accepts.

Right now PanelRender builds Variations with Enumerable.Range(1, 4), and MaxReferences returns catalog?.MaxReferences ?? 15. PanelRenderRequest repeats both numbers: it clamps variations with Math.Min(4, ...) and trims references with Take(15). If one side changes and the other does not, the picker could offer a count the request quietly clamps. A catalog-less panel could also promise more references than get sent. I'm moving both to RenderPress.MaxVariations and RenderPress.MaxReferences and pointing the panel and the request normalizer at them. While I'm at it, the same kind of magic number goes too: upload-per-hour checks, the download chunk size, region point budgets and capture widths.

The catalog value still wins when present. Only the fallback changes source, and VariationStops stays [1, 2, 4]. One thing still needs care: some user-facing text, like "Up to 15." in the doc comment and the "30 images an hour" message in ActionWork, still spells the number. Those should probably be checked by hand. A test should pin that Variations has exactly RenderPress.MaxVariations entries starting at "1", and that MaxReferences(null) equals the request's Take limit.